The troubleshooter loop test only checks that three UDP announcements carrying the machine name arrive and that the loop stops on request. It never checks that the announcements respect the configured interval, so a loop that ignores its delay would still pass. The test should catch that.

Right now the test starts TroubleshooterServiceLoop with a 100 ms interval against a local UdpClient. It reads three datagrams, each one expected to be Environment.MachineName, confirms the loop is still running, sets stop, and waits up to 2000 ms for the loop to finish. Nothing in it measures time. If the loop sent packets back to back without waiting, the test would still pass.

I'll record DateTime.UtcNow before starting the loop and raise the interval to 200 ms. After the third receive I'll assert that at least 350 ms have passed. Three sends need at least two waits between them, so the lower bound is 400 ms, and 350 leaves room for timer and clock slack. The first send may or may not happen right away, so I'll only check a lower bound and no upper bound. An upper bound would make the test flaky on a loaded machine. The existing 5000 ms ReceiveTimeout still covers a loop that never sends at all.